Building the arrears list for a fee challan report crashes when no challan date is supplied. It should still work then and list only the student's typeid 2 rows, since earlier vouchers cannot be picked without a date to compare against.

The filter that fills Arear from MonthlyFeeChallan keeps a row when it belongs to studentid, its own challandate falls before the requested challandate, and it is either in the same academicyearid or marked "Balance B/F". The comment says every typeid 2 row for the student is also kept, whatever its date. The requested challandate is nullable, but the comparison reads challandate.Value unguarded, so a null date throws inside the Where as soon as any row reaches that check. The comment even states that a value is required here.

I could reject a null date up front, but a report without a date is still useful for the typeid 2 rows, which do not depend on it. So I put a challandate.HasValue check inside the date clause. Because && short-circuits, .Value is never read when it is null, and the earlier-voucher branch simply drops out while the typeid 2 branch stays as it is. I also update the comment to describe this. A test should pass a null challandate and check that nothing throws and that only typeid 2 rows come back. A second test should confirm that with a date the results are the same as before.